The helpers in HexUtil (namespace com.torvanor.parser) are hard to read and review because their local variables carry meaningless names like num, num2, num3, num4, array and array2. Anyone checking the hex encoding, hex decoding, CRC loop or binary-string conversion has to trace every assignment to work out which variable is a length, an index, a shift or a running result. The locals should have names that say what they hold, so the code can be read and maintained with confidence. Every method's behaviour, signature and exception message must stay exactly as it is.

Today every method in this class uses generic local names. In encodeHex, num is the input length, array is the output char buffer, and num2 and num3 are the write cursor and the slot being written, with array2 re-pointed at the buffer before each write. decodeHex reuses num for the length, num2 for the output byte position and num3 for the byte being assembled from two digits. The same pattern runs through toDigit, getIndex, byteArrayToInt, short2byte, the occurrence counter, the CRC routine and the binary-string parser. The code works, but the names carry no meaning, and the existing comments have to explain what a name should already say.

The need is purely readability, so I am limiting myself to renaming locals. I am not restructuring anything that could change results. The encodeHex loop is an obvious candidate for simplification, since it copies the buffer into array2 and the cursor into num3 before each write when it could just write hexChars[j++]. I am keeping that shape anyway, as target, index and nextIndex. Collapsing it is a separate change, and keeping each rename one-for-one means anyone can check the new names against the old ones line by line. The same goes for the CRC loop's casts through short and uint, and for the Math.pow accumulation in the binary parser. Those expressions stay textually identical apart from the names.

For the names, I pick what each variable holds: length, hexChars, byteIndex and value in the codec pair; charCode and digitValue in toDigit; index and pieceCount in getIndex; result, value and shift in the byte/int helpers; count and fromIndex in the occurrence counter; crc, position and topNibble in the CRC routine; and firstNonZero, bitCount, bitValue and result in the binary parser. I leave array in decodeHex and short2byte and text for exception messages alone. They are already adequate and are not what makes the code hard to follow.

The risk in a rename like this is shadowing or a collision, so I check each new name against its scope. toDigit already has a parameter called index, so its local becomes charCode rather than anything index-like. encodeHex has no parameter named index, so using index there is fine. The toDigits field must not be hidden by any local, and none of the new names clash with it. value is only contextual in C#, so it works as a plain local in decodeHex and short2byte. In binaryStringToInt, result is declared once before the branches, just as num4 was, and bitValue is declared inside each separate loop, just as num5 was, so the scoping does not change.

Nothing outside the class should need to change. Only method bodies are touched, and no signatures, fields or message strings are affected. Callers elsewhere in the project probably depend only on the public methods, but a quick search is still worthwhile before calling this done.

A test should pin current outputs so that any slip in the renaming shows up. It should cover: encodeHex of 0xAB producing "ab" or "AB" depending on the digit table; decodeHex rejecting an odd-length input with "Odd number of characters."; toDigit's "Illegal hexadecimal character ... at index ..." message; the occurrence counter returning 2 for "aaaa" and "aa"; a few fixed CRC values, including inputs that drive the running value negative; and the binary parser for short strings, a leading-zero string, an all-zero string, and thirty-two ones giving -1. getIndex, byteArrayToInt and short2byte also deserve a couple of known input/output pairs each.